When a multiple capture is processed, the case does not keep the data the connected tablet reports, such as its maximum pressure. It only records a tablet rebuilt from the configured brand. Saving during capture also happens after the drawing panel's resources are released. Cases should carry the real tablet data, and saving should work from an intact panel.

Today the handler that saves the current file disposes `graphPanelEscrit` before it calls `GuardarArchivoCaso`. The save probably reads the panel's drawing state, so it runs against a disposed panel. Pressing Agregar before anything is written should give an error and let the capture go on, not fail on freed resources. I will move the dispose after the save. The dispose still runs whatever the save returns, and so does `DesconectarTableta`. I am keeping that part as it is; the existing comment about the tablet staying disconnected after a failed save describes it.

When the case is generated, `DatosTableta` is set to `new Tableta(capturaConfig.MarcaTableta)`. That object knows the brand but not what the device reported, so the pressure range is lost. I will assign the `_datosTableta` the form already holds instead of building a new object from the configuration. I still need to check that `_datosTableta` is always set by then. Tests should pin down two things. The processed case keeps the tablet's `MaxPresion` (1023 for the fake tablet). An early Agregar produces an "Error" dialog before the normal e-Graphing and Captura Multiple dialogs, and the capture then continues.